The weapon master-data class compares its two bonus attribute slots against bare numbers 1 through 8 to decide which bonus value each per-attribute getter returns. Nobody reading those getters can tell which number means normal, fire, cold, electric, laser, sonic, air or water without looking elsewhere. A typo or a renumbering would go unnoticed. The checks should refer to the project's named attribute values instead, with identical results for every existing piece of data. This is part of a wider cleanup that also replaces raw error codes with names elsewhere.

Each of the eight getters in NR_parts_mst_character_weapon does the same thing. It checks bonus_attr_1 against one number and returns bonus_attr_val_1 on a match. Otherwise it checks bonus_attr_2 against the same number and returns bonus_attr_val_2. If neither matches, it returns 0. The numbers run from 1 to 8, one per getter. The only link between a number and an element is the getter it sits in. The literal itself says nothing. That is the whole problem. Nothing is broken today, but the mapping is implicit, and it is duplicated sixteen times.

The project already has a named attribute enum, MLConstantEnum.ATTRIBUTE. Its members are NORMAL, FIRE, COLD, ELECTRIC, LAZER, SONIC, AIR and WATER. I want each comparison to use the matching member, cast to int, because bonus_attr_1 and bonus_attr_2 are compared as integers. The cast is the smallest change that keeps the field types as they are. The error-handling code is getting the same treatment: bare codes like -990020 and 102 become named MLErrorCode constants. That keeps the style consistent across the codebase.

I also considered two larger alternatives. One is to cast the fields to the enum and compare enum to enum. The other is to fold all eight getters into a single helper that takes an attribute and searches both slots. The helper would remove the duplication, but it changes the structure of the class. I would rather keep this to a pure renaming of constants, so the behaviour is easy to confirm by reading. Converting the fields to the enum type could affect how the master data is deserialized, and that is outside the scope here. I keep the member name LAZER exactly as the enum spells it. Renaming it would ripple into every other user of the enum.

This is only equivalent if the enum's underlying values really are NORMAL = 1 through WATER = 8, in that order. That needs a look at the enum definition before I commit to the mapping. If any member has a different value, or the enum is zero-based, every getter would silently return the wrong bonus. The rest of the getter logic stays as it is. Slot 1 still wins when both slots hold the same attribute. Any value that matches no member still yields 0. Nothing in this class needs to change apart from the comparisons.

Other places may still compare bonus_attr fields or similar master-data attribute codes against raw numbers. Those probably deserve the same treatment, but I would handle them separately rather than widen this change.

A test should pin down the mapping. For each enum member, build a weapon with bonus_attr_1 set to that member's int value, and check that only the corresponding getter returns bonus_attr_val_1. Repeat with the attribute in slot 2. Add one case where both slots carry the same attribute, to confirm slot 1 takes priority. Add one case with an unmatched value, to confirm every getter returns 0. A separate assertion on the enum's integer values, 1 through 8, would catch a future reordering of the enum.